The swiper's two page-setup paths leave every page visible when they position the pages and set the swipe target. After a real swipe, pages far from the resting position are hidden. The setup paths should apply the same visibility rule so the view after setup matches the view after a swipe, and far-off pages are not drawn needlessly.

In both setup methods of SwiperSWF, the code places the first child of pagesContainer at initPos. It sets swipeTarget to -singlePageWidth * (pageIdx - 1) and then calls Activate(true), but it never touches the pages' visible flags. The swipe path probably hides pages that rest more than two page widths away. After setup, though, every page stays visible until the first swipe, which is inconsistent and draws pages nobody can see.

I plan to add the same loop to both methods, right after swipeTarget is set. For each child i, visible becomes true when the absolute value of swipeTarget.x + singlePageWidth * i is at most singlePageWidth * 2. The bound is inclusive, so a page exactly two widths away stays shown. Doing it before Activate(true) means the first frame is already right. I still need to confirm that the swipe-end code uses the same inclusive bound. A test should set up at the first, middle and last pageIdx and check which children are visible, including the page exactly at the two-width edge.